The FabricWireWeakHandle wrapper cannot be pointed at a native FabricWireItem, and it cannot hand that item back. There is no way to bind it, resolve it or ask whether it is still alive. Its cleanup also calls into a native helper class that the other weak-handle wrappers no longer use. The handle should support the same bind, resolve and liveness checks as its sibling weak-reference wrappers, so callers can rely on it consistently.

Today FabricWireWeakHandle only holds m_weakPtr and tears it down. Its cleanup path calls NativeMethods.DeleteFabricWireWeakLink. There is no method that creates a link from a FabricWireItem, none that resolves the link back to the item, and none that tests whether it still resolves. The sibling wrappers (ReinforcementWeakHandle, RebarShapeMultiplanarWeakRef, RebarShapeConstraintWeakRef) are getting the same trio: assign, getValidPtr and isValid. Their native calls now route through Module1 instead of NativeMethods. I'll follow that shape exactly rather than invent a variant.

assign first calls deleteWeakPointer so an earlier link isn't leaked. It then allocates an 8-byte FabricWireWeakLink via Module1.@new and initialises it with lrn. When pObject is non-null it passes the referenceable from lrm, and otherwise it passes null. The unclear names lrn/lrm/lrf are kept as the siblings use them. getValidPtr validates m_weakPtr, resolves the item through lrf and validates the result. isValid returns getValidPtr() != null, with a U1 bool marshal attribute. Whether the validate calls throw on null or dead instances still needs a look, since that affects what isValid can actually return. I also switch the delete call to Module1.DeleteFabricWireWeakLink to match. A test should cover reassigning, where the old link is released, assigning null, and resolving after the native item is gone.